When a doctor who answers multidose questions opens the patient's general comments from the multidose dispenser (S81), the OK button should make clear that it marks the received comments as read. Today there is no translatable label for that, so the button cannot say this, in English or Norwegian.

The S81 general-comments popup now has an Ok action. It marks received, non-outgoing comments as seen, but only when the full list is shown (not OnlyPll) and the current user can answer multidose questions. For everyone else it just closes. The view model exposes an OkButtonText property, so whoever sets it needs a distinct text for the doctor case. This translation class holds keyed texts through Define and Translate, and it has no such key. I'm adding "S81OkButonDoctor" with the English default "Mark as read", plus a matching Translate-backed property, following the existing S00/S100 entries. The odd spelling "Buton" is unclear, but the key and the property name must match exactly.

The class has a check that every defined text has a non-blank Norwegian translation. That means the Norwegian resource probably needs this key too, or that check will fail. A test should confirm that the property returns the defined text and that the completeness check still passes.